In the test game server, the user record keeps the player's owned boosters and in-game items (magic brush, add-turn, double block, swap, countdown bomb and so on) in a collection named as if it were the shop's catalog. It actually holds how many of each item the player has, whether bought, seeded by a test or left over after use. The misleading name makes tests that seed and check inventory hard to read. The collection should be named for what it holds, with all item, shop and challenge tests reading and asserting inventory the same way as today.

Today the item tests seed inventory by writing straight into `user.shopItems`, for example setting `IT_MGCBRUSH` to the `owned` count before loading the Ingame scene, or putting 2 `BS_DBLBLOCK` or 1 `BS_ADDTURN` on the user before opening the stage start popup. After play they read the same dictionary back. Tapping the magic brush drops it to 0. Starting with boosters leaves `BS_ADDTURN` at 0 and `BS_DBLBLOCK` at 1. A refused start because of `ERROR_NOT_ENOUGH_ITEM` leaves `BS_ADDTURN` at 1. Buying and using a brush leaves it at 0 with 300 free coins. So the dictionary is the player's per-item-code stock, not a list of what the shop sells.

The name `shopItems` is the problem. Someone reading `Assert.Equal(0, user.shopItems["BS_ADDTURN"])` could take it to mean the shop no longer offers add-turn, when it means the player has none left. The name hides the meaning that every one of these assertions depends on. The user model is also being tidied in other ways. Character experience is moving from a flat `stageCharExp` map to `characters[...].exp`, so this is the right moment to give the inventory an honest name as well.

I am renaming the field outright to `itemStock` rather than adding an alias or a wrapper property over the old name. Two names for one dictionary would let tests in the item, shop and challenge suites drift apart, some seeding through one name and asserting through the other. That split would make the inventory harder to follow, not easier. A straight rename makes the compiler find every use, including the server handlers that consume boosters on stage start and challenge start, and that decrement items when `tapItem` runs.

One detail to keep: the tests index the dictionary directly, and several expect a value of 0 after consumption. Reading a missing key that way would throw rather than return 0. The server therefore probably keeps exhausted entries at zero instead of removing them, and the rename must not change that. The client-side `list_ItemStateData` on `UIManager` is separate and stays as it is. The test that seeds it alongside the server stock still sets both. The ingame count label showing "+" when stock hits zero depends on the client reading the server value, which the rename should not touch.

The rename also reaches beyond this file. Seeding and asserting in the shop tests (add-turn ending at 3 after purchase) must change. So must the challenge tests: countdown bomb consumption, brush use inside a challenge stage, and the refused challenge start where `BS_SWAP` must stay at 1. The ingame test that checks character experience moves to the new `characters` shape at the same time. Any server code that serializes, loads or mutates the user record probably refers to the old name and needs a look too.

No new behavior is intended, so the tests need no new numbers. They should keep pinning the same counts: 0 and 1 after boosters are spent on start, 1 untouched after a refused start, 0 after a brush is tapped, 1 after the brush tip is cancelled, and 0 after buy-then-use. They should also keep the unchanged user fields such as 300 free coins and 5 hearts. If all of those pass under the new name, the rename kept the inventory semantics intact.